Encoding a GSA sentence that came from the parser produces the wrong sentence. The DOP values end up taken from satellite-ID positions, the field count is off, and each further encode changes the output again. Decoding "$GPGSA,A,3,04,05,,09,12,,,24,,,,,2.5,1.3,2.1*39" and encoding it should give the mode, the fix, the five IDs and 2.5,1.3,2.1, and the same text every time. Setting PDOP, HDOP or VDOP under a comma-decimal culture such as de-DE also writes commas into a comma-separated sentence. That output is always wrong.

Today Encode assumes _fields holds only the header, mode, fix and the three DOP values. It grows the array by _satelliteIDs.Count and copies the DOPs back from oldFields indexes 3 to 5. That only holds for a formatter built from scratch. A decoded GSA carries every ID slot, empty ones included, between the fix and the DOPs. So indexes 3 to 5 are ID fields, not PDOP, HDOP and VDOP. Growing by the ID count also stacks extra slots on top of the slots already there, and each encode grows the array again.

I size the array from its structure: six fixed fields plus SatelliteIDCount, which takes into account IDs still sitting in the fields. I read the DOPs from the last three entries of oldFields, where they sit in both the decoded and the built layouts. The new array can now be smaller than the source, for example a decoded sentence with five IDs. So ResizeArray must copy only the smaller of the source length and the new size, not the current _fields.Length, which would overrun the destination. oldFields still points at the old array after ResizeArray returns a new one, so reading from it after the resize stays valid. I still need to check that the ID-writing loop in the middle uses the same count, so no slot is left empty or overwritten.

The DOP setters call ToString with the current culture, which gives "2,5" under de-DE. I switch them to the invariant culture, along with the other formatters' numeric setters and the minute parsing, so text and numbers round-trip in both directions.

Tests should pin down three things. The decoded GSA should encode to "$GPGSA,A,3,4,5,9,12,24,2.5,1.3,2.1*". A second encode should return the identical sentence. Values set under de-DE should keep their dots.